In the downloader's range-scheduling code, several local variables have names that say the wrong thing about what they hold. In StartDownloadOfNextRange, the list of ranges held by active downloads is named as if it held start offsets. Please give these locals accurate names so the next-range selection reads correctly and is easier to review and maintain, without changing how downloads behave.

StartDownloadOfNextRange takes the lock on Monitor and builds a list of DownloadRange objects, one for each download in _downloads whose state is not Cancelled. Each range is built from activeDl.Offset and activeDl.GetMaxReadBytes().Value. It then picks the first entry in RsColl.ToDoRanges that meets three conditions: it collides with no current range, it has a positive length, and no taken range matches the predicate on p.Start and p.End. The list is named alreadyTakenStartOffsets, but it holds whole ranges, and the predicate reads both their Start and their End. A reader who trusts the name would expect a list of longs and could misread the filter as checking start positions only. I am renaming it to alreadyTakenRanges, which matches its type and how it is used.

This is a rename only. The declaration before the lock, the assignment inside the try, the Add in the loop and the use in the FirstOrDefault predicate all need to change together, or the method will not compile. The filter logic, the debug logging and the exception handling stay exactly as they are. Whether the containment predicate is correct is a separate question that deserves its own look, not something to fold into a naming pass. The same cleanup covers other misleading locals and parameters elsewhere. No new test is needed. The existing tests for range selection should pass unchanged, which confirms that behavior is the same.